When deleting an SKU, the marketplace sometimes rejects the request because the listed quantity would drop to zero. After the last SKU is updated, the retry currently re-enters the whole SKU deletion routine. That can loop or repeat the quantity workaround. The retry should happen once, and "SKU not found" should count as success.

Today, when `ItemSkuDeleteExecute` fails with the sub-error about quantity needing to be greater than zero, `SkuDel` fetches the item with `GetItem` and calls `LastSkuUpdate`. If that succeeds, it calls `SkuDel` itself again. The comment says "repeated once", but nothing enforces that. If the second attempt hits the same error, it recurses again, repeating the fetch and the last-SKU update each time. It also re-runs whatever other logic `SkuDel` has around the request, probably including changes to `skus` through the ref parameter.

I'd rather resend the same `req` directly through `TaobaoClient.Instance.SyncClient.ItemSkuDeleteExecute`, using the same setting arguments, and overwrite `response`. Success is `!response.IsError`, or a sub-error containing "您所传入的属性找不到对应的sku记录", meaning the SKU is already gone. I'll update the comment to match. A test should make the retry also return the quantity error and check that exactly two delete calls happen and the result is false. Another test should check that a retry returning "SKU not found" gives true.